Throwing the chip log should play a sound, and currently nothing confirms that it does. The speed-reading test ought to fail if the throw sound never plays, and the console harness should report which sounds play so they can be checked by ear and in logs.

ChipLogReadingsFollowTheShipsSpeed sets the ship's velocity to 4 and then 6 metres per second. For each speed it checks that World.Newest.Knots falls within 0.3 of LogMath.MetersPerSecondToKnots(speed), and at the end it sets the velocity back to 4. It never checks audio at all. The test host apparently offers a static AudioSource.Played event that passes the source and the clip. Since the console harness will subscribe to it too, I can use it here the same way. I'll attach a listener before the loop that stores every clip.name in a list.

After the loop I'll assert that at least one stored name starts with "KnotLog_Throw". Matching on the prefix means any throw variant passes, so the test doesn't depend on one exact clip name. It also isn't affected by other sounds playing during the run. The real throw code presumably still needs to play a clip with that prefix, and I should check that. In the console harness I'll skip null clips and print each name only the first time it plays, so the output doesn't fill with repeats.